The RTSP Range handling gets sub-second and absolute times wrong. When an npt range has a fractional part, the text after the dot is the raw timescale remainder, so a value like 1.05 s comes out as the wrong number. When parsing, a trailing start time written as "time=…" or with surrounding whitespace is not recognised. Absolute times with a fractional second are lost entirely. Parsed times are also shifted by the machine's local UTC offset. Range values should round-trip correctly and read as UTC, so that seeking and scheduled starts land where the client asked.

When formatting the npt From and To values, the code splits the internal timescale value into whole seconds, (value * Num) / Den, and a remainder, (value * Num) % Den. It then appends the remainder after a dot with no padding. That remainder is in timescale units, not a decimal fraction. Unless Den happens to be a power of ten and the value has no leading zeros, the printed fraction is wrong. For example, a remainder that should read as .05 loses its leading zero. I will scale the remainder to microseconds by multiplying by 1000000 and dividing by Den. I will print it with the D6 format so leading zeros survive. The existing "only print if greater than zero" check stays. A remainder that truncates to zero microseconds simply prints no fraction. Multiplying before dividing keeps the precision. The remainder is below Den, so the product should stay well inside Int64.

On the parsing side, everything after the separator at spos is taken verbatim as the start time. A client sending "time=YYYYMMDDTHHMMSS…Z", or leaving a space before it, produces a string that utcTime2UnixTime cannot index correctly, and that falls to the documented "parse failure yields 0". I will trim the string and strip a leading "time=" before converting it. The remaining range text is still cut at spos as before.

Inside utcTime2UnixTime there are two problems. First, the fraction is parsed with Int32.Parse over a substring that starts at the dot. Int32.Parse rejects ".5", so any time with fractional seconds throws and ends up as 0. DateTime's seventh argument is milliseconds anyway. I will parse the fraction as a Double with the invariant culture, so a comma-decimal locale doesn't break it, and multiply by 1000. The cast truncates, so digits beyond milliseconds are dropped. I need to confirm the file already imports System.Globalization for CultureInfo.

Second, the DateTime is built as Utc and then converted with ToLocalTime. The returned ticks are therefore local, while unixTime2UtcTime and the session's clock checks read them as UTC. The comment even admits the mismatch. I will drop the conversion and rewrite the summary to say the result is UTC ticks. Other callers that might have compensated for the offset still need a look, though I expect none do.

Tests should cover several cases. Formatting a From of 1.05 s should yield "1.050000", and a whole-second value should have no fraction. Parsing "time=20240101T120000.5Z", with and without leading whitespace, should give the UTC ticks for 12:00:00.500, independent of the test machine's time zone. A string without a fraction should still parse, and malformed input should still give 0.